Shuffling while the answer slots hold wrongly placed letters gives bad tiles. The board can end up with duplicate or missing letters, and the word may become impossible to spell once the wrong letters are deleted. Shuffle should keep the full letter set solvable.

Right now Shuffle counts the visible tiles by taking 12 and subtracting one for every answer slot whose text is non-empty. After that it fills shuffleText with every answer letter whose correctPlacedLtrs entry is not 1. A wrong letter sitting in a slot still lowers the count, but that slot's answer letter is also put back on a tile. The wrong letter then comes back as a tile again when the slot is cleared. The result is duplicates, and the real letters may get squeezed out of the fillers. I will count hidden tiles by checking activeInHierarchy on ltrs. I will also collect the letters in slots that are not correctly placed and skip one answer letter for each match, because those letters will reappear when the slot is cleared. An answer letter with no match still goes onto a tile. I also need to update the summary comment.

Tests should pin two things down. The first is the hint case: after a hint reveals a letter and a second letter is spelled, the shuffled tiles must be exactly the answer minus that second letter. The second is a long word, level 37, where every position but the last gets a wrong letter. After a shuffle and one delete, spelling the whole answer must show wsLbl. Repeated letters are the tricky edge case, which is why I remove only one match at a time.